The null checks on the library handle in FreePROPSLibrary and FinalizePROPSLibrary are written in a convoluted form that turns the test into a 1 or 0 and compares that to zero. They should read as plain pointer null checks so the cleanup paths are easy to follow, with behaviour unchanged.

Both FreePROPSLibrary and FinalizePROPSLibrary copy this._handle into a local HINSTANCE__ pointer. Each then tests it with a ternary that yields 1 or 0, which is compared against zero, before calling NativeMethods.FreeLibrary. In FinalizePROPSLibrary the handle is then cleared to null. The ternary adds nothing: it is exactly true when the handle is non-null. It hides the intent in code whose whole job is to free the library at most once. I'll replace it with a direct handle != null test in both methods. I'm leaving the local copy, the FreeLibrary call and the nulling of the field as they are.

The change is purely cosmetic, so behaviour with a null handle and a non-null handle stays the same. Other places in the project probably use the same odd ternary pattern and are worth checking while I'm here. A test should confirm FreeLibrary is skipped when the handle is null, and that a second call after the handle is cleared does not free the library again.